When I sign a field that already names its signer (for example "Alice"), choosing a certificate in the signing dialog replaces that name with the certificate's common name. The field's designated signer should stay as it is. Only free fields should take their name from the certificate.

When a certificate is picked, the selection handler stores it and enables buttonOk. If textBoxSigner.Enabled is true, it also overwrites textBoxSigner.Text with Utils.Utils.GetCommonName(certificate.SubjectName). For a field with a preset signer, the box is probably locked by making it read-only rather than by disabling it. It therefore stays Enabled, so the guard never stops the overwrite and the field's signer is silently renamed. The real question is whether the user may edit the name, and that is what ReadOnly expresses. So I will make the guard !textBoxSigner.ReadOnly. I could disable the box instead, but that would grey out the name and change how it looks and behaves elsewhere. I would also want to check any other code that reads its Enabled state.

Editable boxes must still be prefilled from the certificate. In the dialog test for a field belonging to Alice, I will assert that textBoxSigner still reads "Alice" after ChooseCertificate and before OK is clicked. While I am in the signing tests, I will also pin that F1's appearance does not contain "Signature Not Verified".